A few spots in this code have small readability problems. The one-hour tick constant is written as a bare, unexplained literal, and a deserialization call carries a redundant pair of parentheses. The code should read clearly and state its intent. Behaviour must stay exactly the same.

ONEHOURTICKS is set to the literal 36000000000. A tick is 100 nanoseconds, so one hour is 3600 × 10^7 = 36,000,000,000 ticks. The literal is correct, but a reader has to do that sum to trust it, and a dropped or extra zero would be easy to miss. The framework already provides this value as TimeSpan.TicksPerHour. Using it keeps the value identical and makes the intent plain. I keep the field as a public static readonly long with the same name, so anything that refers to ONEHOURTICKS still compiles unchanged.

In the schema-loading loop, the argument to the StringReader constructor is wrapped in an extra set of parentheses around schemaEntry.BaseObject as string. Removing them changes nothing. The "as" cast still yields null for a non-string BaseObject, exactly as before. This is a pure cleanup with no behavioural effect, so no new test is needed. Existing tests of anything that uses ONEHOURTICKS and of schema loading should still pass unchanged.